When the game starts, LoadingScene skips signing in if the current user already has a stored session that hasn't expired. The server is then never contacted on launch. A sign-in should happen on the first load of every run, and also whenever the session is missing or expired.

At the end of the loading coroutine, GameLoader reads the session from the "sessionDao" context object. It calls SignIn only when that session is null or IsExpired() returns true, and then sets Done. Because the stored session survives across launches, a fresh start with a valid session never signs in. A user switch that logged in already reloads the scene with a fresh session, and that case should keep skipping the extra sign-in.

To tell "first load this run" apart from "scene reloaded", I need state that outlives the MonoBehaviour instance. A private static bool does this. An instance field would reset on every scene reload, and the session itself can't tell a reload from a launch. I set the flag before yielding into SignIn, so a reload that happens during sign-in doesn't trigger a second one. A static flag won't reset on its own if domain reload is disabled in the editor, which is probably worth checking. A test should pin down three things: the first load always signs in, a reload with a valid session does not, and a reload with an expired session does.